Several helper types still carry the old DALROVO name prefix: the pickup base class, the alert helper, the panel-key registry and the assets accessor. Other parts of the code base have moved to the POB prefix. Call sites such as the card selection panel, the extraction pickups, the relic upgrade pickup, the quest board, the cat bar and the weapon reroll panel still use the old names. Move them all to the POB-prefixed names so the code base uses one naming scheme and builds against the renamed types. Behaviour must not change.

The card selection panel talks to four helpers by their DALROVO-prefixed names. It keeps a DALROVOPickup as currentPickup. It reads its SelectorConfig from DALROVOAssets. It opens the CardSelection and CardInventory panels through DALROVOPanelKey. It shows "OutOfCards" and similar empty-state toasts through DALROVOAlert.ShowUITable. Three purchase paths gate on the static DALROVOPickup.TryPurchase(currentPickup, currentCore), and two of those disable and clear the pickup when it succeeds. The need is purely about naming. The helper types are being renamed to POB, so every reference to them has to follow, or the project stops compiling.

I could add aliases or keep thin forwarding types under the old names. That would leave two names for the same thing, and the old prefix would keep creeping back in. The rename is mechanical and touches a bounded set of call sites, so I'll replace each reference directly. I'm leaving the enclosing namespace DALROVO alone; only the four type names change.

Scope has to be exact. Each replacement must keep the same member: SelectorConfig, CardSelection, CardInventory, ShowUITable with its key and 2f duration, and TryPurchase with the same arguments. The purchase guards must keep their current shape. One path returns early when TryPurchase fails, which keeps the panel open. The forge path only requires a purchase when a pickup exists, so sources without a pickup, such as post-battle rewards, still grant their forge result. None of these conditions should move. Only the class name in front of the call changes.

Beyond this file, the same rename applies wherever the old names appear. ExtractionBasePanelOpener, ExtractionContainerActor and RelicUpgradePickup subclass the pickup base. The quest board, the cat bar recipe code and WeaponRerollPanel use the alert helper, the panel keys or the assets accessor. Subclasses need their base class updated and keep their overrides, like EnableInteractionAlert and OnEnable. Panel warmup enqueues through PanelWarmupScheduler need the new key type. I still need to search the whole project for any remaining DALROVOPickup, DALROVOAlert, DALROVOPanelKey or DALROVOAssets references, including prefabs and scenes. Serialized component references to a renamed MonoBehaviour class can break if the script's asset identity changes, so I should check how the pickup base is renamed.

For verification, the main check is that the project compiles and that no old-prefixed identifiers remain. A behavioural test worth pinning covers the purchase flows. A failed TryPurchase keeps the card panel open and doesn't add the card. A forge result with no pickup is still granted. Empty card pools still show the "OutOfCards" toast. The CardSelection and CardInventory panels still open through the registry.